The inactive-resource check in the planned-time status still reads the resource's activity periods through the fields `Von` and `Bis`. The activity list is built from the work history's entry and exit dates. The check should use those entry/exit names so the code compiles and reads the same way everywhere.

Today the status code marks a day as `SollStatus.RessourceInaktiv` (gray) when no entry in `Parent.Parent.Aktivität` covers `Parent.Datum`. A missing start counts as `DateTime.MinValue` and a missing end as `DateTime.MaxValue`. It reads the tuple elements as `w.Von` and `w.Bis`. The resource class builds `Aktivität` from `Arbeitshistorie.Load` as tuples named `EintrittsDatum` and `AustrittsDatum` and sorts them by `EintrittsDatum`. Its declared element names are probably moving to those names as well, which I still need to confirm. If so, `Von`/`Bis` no longer resolve.

I only rename the element access. The comparison logic stays exactly as it is: inclusive on both ends, and open-ended when a date is null. Going back to positional `Item1`/`Item2` would work, but it hides what the dates mean. Other readers of `Aktivität` still using `Von`/`Bis` need the same rename. A test should pin down that a day on the entry or exit date is active, a day outside is inactive, and null bounds count as unbounded.